The UI tests that launch the program each repeat the same boilerplate. Each one climbs parent folders by hand to find the test data. Each one walks the startup sequence itself: pick the doctor, click OK, wait for the "Mode d'utilisation" window, then maximise it. Each one writes its own polling loop with a deadline. Some read the SQLite bases through a helper that lives in another test class. The modem test, which checks that two lab sends land in the hprim folder and the hprim table, should read as briefly as the other tests and depend only on the shared test infrastructure.

Right now the modem reception test finds its data by starting from AppDomain.CurrentDomain.BaseDirectory and stripping folder levels until tests/Talmera.Tests/Data/modem exists. From there it builds the path to modem.sh. It then starts the program with p.Lancer(), waits for the "MARTIN Paul" window, clicks OK under TALMERA, waits for "Mode d'utilisation" and maximises "TALMERA - [Mode d'utilisation]". Later it loops with Thread.Sleep(500) until two RESUTEXT* files show up in the hprim folder, stopping after 120 seconds. It checks the stored messages through ParametresTests.Lire, so one test class relies on a private-looking helper in another.

The same patterns repeat in ResultatsTests and ParametresTests. The shared Programme and Ecran infrastructure is growing a data-folder locator (Programme.Donnees()), a Lancer that takes the expected doctor name, an Ecran.Menu() that does the OK, wait and maximise, an Ecran.Jusqua predicate wait, and p.Lire(base, sql). ParametresTests drops its own Sqlite-based Lire, and ResultatsTests drops its Sqlite code, so the call to ParametresTests.Lire here has to go. That is the reason to change this file now rather than leave it alone.

I swap each block for its shared equivalent. The path becomes Programme.Donnees() combined with "modem", "modem.sh". Startup becomes p.Lancer("MARTIN Paul") followed by Ecran.Menu(). The file wait becomes Ecran.Jusqua with a predicate checking for at least two RESUTEXT files and a 120-second limit, which keeps the old deadline. The old loop ran while the count was below 2, so the predicate must use >= 2, not = 2. An extra file would otherwise make it spin until timeout, although the later Assert.Equal(2, ...) would still catch that case. The database check becomes p.Lire("hprim", ...)(0). This assumes Lire returns a list of rows and that the first row holds the single contenu column. I should confirm that the row shape matches what ParametresTests.Lire returned for a single-column query, since a joined-field format would break the equality with Envois(i). The old code did not assert after the file loop timed out either. The following Attendre and the count assert still cover that, as long as Jusqua does not throw on timeout in a way that hides the useful failure. That behaviour needs a look.

The test should behave exactly as before. COM2 answers, two RESUTEXT files match the ANSI bytes of Envois, the hprim rows numMess 1 and 2 hold the same texts, and the line reopens with "Attente de réception d'un fichier...". Running it unchanged after the refactor is the check that Menu() and Lancer(nom) reproduce the old startup faithfully.